The shared launched-app fixture only records whether the welcome popup appeared at first start. Tests that want to check what the first start actually showed, or whether anything failed during launch, have nothing to inspect. The fixture should capture the start screen and any errors from launch so tests can assert on them.

Right now the LaunchedApp constructor sets the backend and content URLs and launches the headless app. It then stores a single boolean, WelcomeShown, which is true if the current popup is the WelcomePopup, and taps "Close" when it is. Once the fixture closes the popup, that moment is gone. A test cannot see what page sat under the welcome, what the popup said, or whether App.Errors already held exceptions from startup. A boolean is too thin for that.

My plan is to snapshot App.Tree() right after launch, before anything is closed, and to copy App.Errors into a list at that same point. The copy keeps later errors out of the snapshot. The welcome check stays as is, only without the property. Any test that reads WelcomeShown has to move to StartScreen, for example by looking for WelcomePopup in the text. A test should pin down that StartScreen names the welcome popup and that StartErrors is empty.